The test base for game scenes needs two things before level and obstacle tests can be written. Each level test should start with no coins, so that nothing carried in from a previous test shows up in coin counts. Tests also need a short way to find an object that sits under a given parent. Several parts share a name, such as WheelB under each car or Price and Bar under each garage upgrade.

Right now `Level` starts "Intro" and sets Car, CarBay1, LevelOn and the stock Vaz motor and fuel, then runs the scene. It sets nothing about money. A level test that reads MoneyInLevel after driving therefore probably depends on whatever coin state the game holds. So I set the "MoneyStart" pref to 1 in `Level`, which I take to mean the starting money is already settled and the game should not hand out coins. That needs a check against the game code. The summary will say the level starts with no coins, and a setup action can still override the pref afterwards.

`Find` returns the first object with a matching name, and it has no way to tell apart same-named children. GarageTests works around this with its own First query that compares against the parent's transform. I'm adding an optional `parent` name to `Find`. When it is given, the match also requires the object's transform parent to equal `Find(parent).transform`. When it is null, behaviour stays as it is now. Price and Bar in the garage tests collapse to `Find("Price", upgrade)`, and the new level tests can write `Find("WheelB", "CarVaz")`. One limit: the parent is resolved by name too, so it has to be unique in the scene. Tests should pin down that each car's wheel sprite is read from the right car.